The tests build view models with plain `new` or hand-written subclasses, such as the Device Identification page test subclassing DeviceIdentificationViewModel or a fake "proxy" options dialog. In the application these view models are POCO types created through DevExpress ViewModelSource, which generates the commands and notification plumbing. Tests built the other way run code the application never runs and can hide problems that appear only with the generated proxy. I want the tests to create their view models the way the application does, so that what they exercise matches production behaviour.

Right now the identification test defines a nested class IdentificationPage that inherits DeviceIdentificationViewModel. Its constructor calls ReadModelViewValuesFromMC4DataStore directly, which is how it imitates the page's Loaded. Its OK method uses reflection to call the non-public ValidateBeforeOK and WriteModelViewValuesToMC4DataStore on ConfigPageBaseViewModel. The test then sets CompanyName, calls OK, checks the store and menu state, reopens the file and reads CompanyName again through a new instance. The object under test is therefore a hand-made subclass and not the proxy that ViewModelSource produces, and other tests in the project have the same weakness.

I cannot keep the subclass and also go through ViewModelSource.Create, because the factory has to build a proxy of one concrete type. The subclass needs to become helpers instead. IdentificationPage turns into a static factory that calls ViewModelSource.Create(() => new DeviceIdentificationViewModel()) and then runs ReadModelViewValuesFromMC4DataStore through the same reflection helper. OK turns into a static PageOK(ConfigPageBaseViewModel) that asserts ValidateBeforeOK returned true and then writes. Internal takes the page as a parameter rather than using `this`. Reflection against typeof(ConfigPageBaseViewModel) with BindingFlags.Instance | NonPublic still works on the proxy, because the proxy derives from the view model and these methods are declared on the base. The call sites change only in form: IdentificationPage() in place of `new IdentificationPage()`, and PageOK(page) in place of page.OK(). I also need the DevExpress.Mvvm.POCO using.

The same correction belongs in the other tests. The options test should stop using OptionsTestDialogViewModelProxy, which was only there to play the part of the generated proxy, and create OptionsTestDialogViewModel through the factory. The connected-configuration and upload/defaults selection tests, and the digital-output and device-setup unit tests, should also create their view models through ViewModelSource. For the sections view model I run ClearAllSelectionsCommand through the view side, and I probably need to check that this gives the same result as calling ClearAllSelections directly. The CompanyName assignment in the identification test relies on the proxy keeping the property settable, and I expect it does.

The assertions themselves stay the same. The edit reaches the store, IsConfigurationEqual against FileOriginal is false after OK, the company name survives saving and reopening, the MRU entry is the site file, and no dialogs appear. With the test now on the real proxy, a break in the generated proxy's behaviour should show up here.